The test driver's "tap" command cannot reach objects whose names contain spaces, such as the sector map's planet buttons ("Zalvano 1", "FUT 1"). A script line like "tap FUT 1" should tap that named object, while "tap 100 200" still taps coordinates.

Right now "tap" decides between coordinates and a name by argument count alone. With three or more tokens it parses c[1] and c[2] as floats, and otherwise it looks up c[1] with PointOf. So "tap FUT 1" splits into three tokens and goes down the coordinate path, where F("FUT") fails. Even the name path only ever uses c[1], which would cut off any later words. The sector map now creates planet buttons named after planet.name, and the new tests tap "Zalvano 1" and "FUT 1", so names with spaces have to work.

I keep the coordinate form but only take it when c[1] actually parses as a float under the invariant culture. In every other case I join everything after the command word with single spaces and pass that to PointOf. This probably assumes F also parses with the invariant culture. A name whose first word is a number would be misread as coordinates, which is acceptable here. The file may also need using directives for System.Linq and System.Globalization if it lacks them. The "hold" command keeps its old single-token parsing, because its last token is a duration. Tests should cover tapping a name with spaces, and a plain "tap x y" should still land on coordinates.